CheckConnection currently reports the connection state only once, frozen at the moment of the call. If the link comes up, or drops, a moment later, subscribers to OnStatusChange never hear about it. I want the state reported repeatedly, about once a second, until Close is called, and not afterwards. Reports must still arrive off the caller's thread so handlers can send commands and wait for answers. A new report should only start after the previous handler has returned.

Right now CheckConnection reads Offen before it starts anything. It then spawns a throwaway background thread that raises OnStatusChange once with that stored value. Because the TCP link connects asynchronously, the snapshot is often taken before the connection exists, and it is never refreshed. The snapshot is the real cause. I will read Offen at each report instead. I will also replace the one-shot thread with a single long-lived background thread that loops: raise the event, then sleep 1000 ms. Sleeping after the handler returns, instead of using a timer, means a slow handler waiting for a receiver's answer can never have a second report overlap it. I keep the thread in a field and return early if it already exists, so repeated calls don't start parallel reporters. Close sets a volatile flag that ends the loop. I don't join the thread, so one report that is already running may still finish after Close. Each pass copies the handler to a local first, so an unsubscribe between the null check and the call can't throw.

The test has to change with this. It should wait for at least two reports and check that the last one is true. It should also check that the report count stops growing once Close has run. Against an endpoint nobody listens on, it should still get false. The connect code now retries for up to 2 s, so the test can start the listener late.